Reloading entity definitions in EntityData.UpdateData clears fields, types and options but leaves the old rows in EntityOptionToShow, so stale data stays behind. A failure in UpdateData or UpdateSearchSettings can also leave a transaction open or the tables half-replaced. Both calls should act as full replacements: everything goes through or nothing changes, and no leftover rows remain.

UpdateData already starts a transaction and clears EntityFields, EntityTypes and EntityOptions before inserting from the DataSet. EntityOptionToShow is not in that delete, so its old rows survive each reload and probably point at definitions that no longer exist. I'll add it to the same delete statement. When an exception is thrown, the catch only logs it. The transaction is never rolled back, so the connection may still hold an open transaction, and the finally block probably closes it without undoing anything. I'll call RollbackTransation in the catch before logging. That name looks misspelled, but it is the existing method on dbConnect, so I use it as it is.

UpdateSearchSettings deletes the EntityTextData rows for the entity type and then inserts new ones, with no transaction at all. If an insert fails partway, that type's answers are left only partly replaced. I'll wrap the delete and the inserts in StartTransaction and CommitTransaction, and roll back in the catch. I still need to check that RollbackTransation is harmless when no transaction is active, for example if Open() fails or throws before StartTransaction runs. Tests should cover three things. A reload must empty EntityOptionToShow of old rows. A failing insert in either method must leave the previous data intact. A failure must not leave a transaction open on the connection.